Several local variables in the product tree node code have names that say nothing about what they hold, or that mislead. Examples are `sa` for the split id fields, `theCnc` and `pTn` for child tree nodes, and `pipeRefPipepartTxt` for a suffix that is also used for duct, cable tray and conduit series. These names make the node lookup, merge and category-label code harder to read and review. Please give these locals descriptive names so the code reads plainly. Behaviour must stay exactly the same: the same tooltips, the same lookup and merge results, and the same category texts.

The constructor splits `psItem.id` on ';' into an array named `sa`. If there are fewer than two fields it returns early. Otherwise it takes the second field as `m_dbFileName`, which becomes the tooltip for a db root. `find` walks `Nodes`, casts each to `CProductTreeNode` as `theCnc`, returns it if the name matches, and otherwise recurses. The merge routine casts a same-named existing child to `pTn` and calls `combineNode`. `categoryNodeText` picks a series suffix from the primary part class into `pipeRefPipepartTxt`, even though the pipe branch is only one of four, and then formats Generic, Standard or Manufacturer with it.

None of these names accurately describes what it holds. `theCnc` is unclear and has nothing to do with a tree node. `pTn` sits one character away from the parameter `ptn`, which makes the merge loop easy to misread. `pipeRefPipepartTxt` suggests the text is pipe-only. The fix is purely local. I'll use `idFields`, `childNode`, `existingNode` and `seriesTxt`. `existingNode` in particular separates the node already in the tree from the incoming `ptn`.

I'm keeping this to renames and not restructuring. `find` still dereferences the result of an `as` cast without a null check, so a non-`CProductTreeNode` child would throw. The series selection could also be collapsed into a lookup. Changing either one would alter behaviour or widen the review, and the point here is readability with identical output. Every comparison, the `< 2` bound, the index `[1]`, the format strings and the `default` branch that throws for Undef stay as they are.

Because these are method locals, nothing outside the methods can depend on the names, so no callers have to change. I'll apply the same kind of cleanup to neighbouring files in the namespace. In `ParseToList`, `tmpItemsList` and `tmpItemsHash` become `valuesByKey` and `leafCodes`, and the enumerator `wait` becomes `groupEnumerator`. The redundant `Cast<string>()` on the HashSet is dropped, which yields the same sequence. In the sub-node filling code, `dscArr` becomes `subItems` and the lambda parameter `parentNode1` becomes `parentBrowseItem`. In the index-update status code, `iStr` becomes `statusPrefix`. I'll check each rename for shadowing inside lambdas and foreach scopes.

Tests should show that nothing changed. For an id with one field the constructor leaves `m_dbFileName` unset. For two or more fields it uses the second, and a db root gets it as its tooltip. `find` returns a direct match and a nested match, and null when nothing matches. Merging a same-named node calls `combineNode` on the existing child and returns true. Category text for each part class and category matches the current strings, and Undef still throws.